The text tool's settings panel doesn't work. It doesn't show the text, colour, font size, position or rotation that the editor sets before the panel is displayed. Editing the text box, colour picker or number fields changes nothing the tool can read, and the panel never tells the editor that a setting changed. The panel should open showing the current values, with the position fields limited to the image bounds. Every edit should then be kept and reported so the text on the canvas updates as the user types or adjusts a value.

Right now this settings control only declares its template part names and private fields: the stored initial values (text, text colour, font size, position, maximum position, rotation) and slots for the template's controls. Nothing ever fetches the template parts, so the text box, colour picker and numeric editors stay unconnected. The stored values never reach the screen. The SettingsChanged event exists but nothing raises it. The other tool settings panels need the same wiring, so I'm giving each one an OnApplyTemplate that follows the same pattern.

In OnApplyTemplate I fetch each named part and push the stored values into it. Order matters in two places. First, the position editors' MaximumValue has to be set before their Value, so a valid position isn't clamped against an old limit. Second, I attach the change handlers only after all the initial values are pushed, so filling the controls doesn't fire SettingsChanged before the user has touched anything. Each handler writes the control's value back into the matching field and then raises the event through a small OnSettingsChanged helper. That keeps the fields as the single record of the current settings, which matters if the template is applied again. The shape panel wraps its initialisation in null-guarded helpers. Here I use direct casts with no guards, which assumes the template always supplies every named part. A missing part will throw, and I'd rather get that loud failure than a panel that silently half-works. Whether the public setters should also push into the controls after the template is applied still needs a look.

A test should set values before the template is applied and check the controls show them, including a position near the maximum. It should check that applying the template raises no SettingsChanged. Finally, changing each control should update the stored value and raise the event exactly once.